In the Lock Manager, Delete must remove only the locks the administrator has actually picked in the grid. When no lock is picked, Delete should remove nothing, even if the confirmation is answered Yes and even right after Refresh has reloaded the list. When one lock is picked, only that lock should go, and the others should stay listed. Deleting a lock nobody chose frees a material list that another session is still editing, so this needs to hold. It should be checked the way a user reaches it: through the menu command and the view's own buttons.

The only test in this class builds its whole setup inside the test body. It creates the root work item, registers the command adapter and shell services, builds the menus and loads the module. It first takes lock 2101 for session 9102 and later calls presenter.RefreshData directly instead of going through the view's buttons. That covers listing a foreign lock and deleting it. It never opens the Lock Manager through its command, and it never presses Delete with nothing picked or after a Refresh. Those are the paths where a lock the user did not choose could be removed, probably through the grid's active row.

A second test needs the same shell and module setup, so I'm moving it into the constructor. The work item, view, presenter and grid become readonly fields. xUnit creates a new instance of the class for each test, so every test still gets a fresh root work item and module. The existing test keeps its menu-text assertion and its 2101 lock, and now uses the fields instead of locals. I considered a shared fixture, but it would let one test's grid state leak into the next. TakeLock gains an optional item parameter that defaults to 2101, so the old call is unchanged and the new test can take its own locks.

The new test takes locks 2104 and 2105 under sessions 9104 and 9105. Because those keys differ from 2101, neither test disturbs the other's rows. The class is already in the "db" collection, so the two tests run one after the other. Listed() filters the grid's DataTable to ParameterKey 2104 and 2105, so other locks in the table don't matter.

Running the command probably shows the view modally, which means Execute does not return until the view closes. So I drive the view from a WinForms Timer, which ticks on the UI thread inside the modal loop. Once the view is visible, the timer stops itself. It then clicks Delete with nothing picked, Refresh, and Delete again, and records the listed keys. Next it selects the 2104 row, clicks Delete, and closes the view. A second timer answers any modal form titled "Lock Manager" with Yes. That is the strict case: even a confirmed Delete must not remove an unpicked lock. A confirmation box that never appears is also acceptable. Both timers are disposed once Execute returns.

The test asserts that both 2104 and 2105 are still listed after the two empty deletes, and that only 2105 remains at the end. The final check reads the grid's DataSource after the view has closed. That relies on the presenter reloading the table after a delete, which I expect but still need to confirm. I also need to look at how the presenter decides which rows to delete. If it uses the active row or the first row, rather than only the selected rows, it needs changing so that an empty selection deletes nothing. Refresh also must not leave a row that counts as picked.

Nearby tests in other modules drive grids through their DataGridView side and through the real commands, so this approach is consistent with them. The test should pin down three things: an empty selection deletes no locks, Refresh does not create a selection, and an explicit selection deletes exactly that lock.